The desktop app's tray handling no longer lines up with the sync engine now that the engine is real rather than a placeholder. The tray tooltip should still say what syncing is doing, and balloon notifications should still appear only for files kept in both versions and for files that failed to sync. Otherwise users get a wrong tooltip, or none, and miss the few alerts that matter.

In AppController the tooltip is built with a switch on the status phase. Its syncing case is keyed on SyncPhase.Active and shows the activity text, falling back to "syncing". The activity handler raises a balloon when the kind is ActivityKind.Conflict or ActivityKind.Error, after returning early if Host.Notifications is off. The engine's comment now talks about reporting a "Failed activity" and a file kept in both versions, and its phases include Offline and SignedOut. So I map the controller onto the engine's names: SyncPhase.Syncing for the busy case, and ActivityKind.Conflicted and ActivityKind.Failed for the two balloons. The tooltip strings and balloon texts stay exactly as they are, and the other phases (Idle, Paused, Offline, SignedOut) keep their cases.

With the Tray and Views namespaces imported alongside Fennelor.Sync.Engine, a bare ActivityKind may well be ambiguous with a similar type on the desktop side. I'm adding a using alias pinned to the engine's type rather than fully qualifying each use, which keeps the comparisons short. Whether another ActivityKind really exists still needs a look. A test should pin down three things. A Syncing status with and without an activity string gives "Fennelor: <activity>" and "Fennelor: syncing". Only Conflicted and Failed activities produce a balloon, and only Failed is flagged as an error. Nothing is raised when notifications are turned off.